The segment-drawing code in PenBrushRenderer is hard to read. Local variables are named like private fields: `_currentPositionV3` and `_previousPositionV3` have leading underscores even though they are locals. The local `brushSize` actually holds a composite rather than a size. RotateVector builds its result in a throwaway variable before returning it. I want these names to say what the values are and follow local naming conventions. Rendering behaviour must not change at all.

Each time a segment is placed, the method reads the brush's size composite and takes half its value as the radius `r`. It then rotates a shift vector by the segment angle. The `_begin` cap goes at the current point plus the shift and is rotated about the current point. `_middle` gets a scale of half the segment length by the size. The `_end` cap goes at the previous point minus the shift and is rotated about the previous point. The logic is fine. The trouble is that the locals are easy to mistake for `_currentPosition` and `_previousPosition`, which are real fields and are used a few lines earlier. `brushSize` hides the fact that it holds a `FloatComposite`, not a number.

I'll rename the composite to `sizeComposite`. The two `Vector3` values are named by their role as rotation centres, `currentPivot` and `previousPivot`, which matches the `pivot` parameter of RotateAround. I'm not calling them "position", because that would collide again with the fields. In RotateVector I'll return the new `Vector2D` directly. I considered reusing the fields themselves, but they hold the previous frame's state, so reusing them would change behaviour.

Everything stays in local scope, so no other code needs to change. The only risk is a typo that points a rename at the wrong value, for example swapping the two pivots. Existing tests, or a simple check that cap positions and rotations stay the same for a known pair of points, should pin the output to what it is now.